The battle test for tapping enemy drops only checks that each tapped drop shows a label like "+N", ENEMY or TEAM. Drops happen by chance, so a run may never produce a currency drop, and nothing checks that a "+N" drop actually adds to the player's money. The test should always produce currency drops and confirm that each tap adds exactly the amount it shows.

Right now the test enters a battle, waits, and clicks every active DropItem/DropN/theButton whose text is still empty. It collects each button's text afterwards and asserts that every entry matches the plus-number, ENEMY or TEAM pattern. Two gaps follow from that. Whether anything drops depends on b.m_DropItem.chanceDrop, so the coin and gem path may never run. And a "+N" label proves only what is displayed, not that Game.Coins or Game.Gems changed. I set chanceDrop to 1f right after reaching the battle so every kill drops. I also assert that at least one tapped text starts with "+", so a currency drop must really appear.

For the money check, I record Game.Coins + Game.Gems just before each click. After the click, if the text starts with "+", I expect the sum to grow by long.Parse of that text; otherwise it should stay the same. Checking the sum rather than each currency separately means I don't have to know whether a drop pays in coins or gems. long.Parse should accept the leading plus sign. Putting the check inside the click loop pins down each tap's own amount rather than only a total.